Numeric filters in the server DAL produce invalid SQL when the server runs under a culture that uses a comma as the decimal separator. For example, a range filter on 1.5 comes out as "1,5", which breaks BETWEEN and IN clauses. Filter values should always be written in SQL's culture-independent number format, whatever the server's regional settings are.

The filter builder turns values of the generic type T straight into SQL text. For ranges it concatenates item.MinValue and item.MaxValue into a BETWEEN clause, and for lists it passes each item to StringBuilder.Append inside IN (...). Both paths format through the current thread culture. The comment already says T is expected to be numeric and is not quoted, so a double or decimal under a culture such as de-DE comes out as "1,5". In the IN list that becomes two values, and in BETWEEN it is a syntax error.

I format each value with Convert.ToString(value, CultureInfo.InvariantCulture) and add the System.Globalization using. This works for any T: IConvertible and IFormattable values honour the provider, and others fall back to ToString. Setting the thread culture globally would be broader and riskier. Switching to bound parameters would be a larger rework of this string-building code. Integers are not affected. A test should set CurrentCulture to de-DE and check that a decimal range and a decimal IN list come out with dots.